The response-wrapping utilities in the payments client have local variable names that are misspelled or misleading. `attrbutes` is misspelled. `paymentType` holds a payment setup schedule type. `paymentSetupsResp` is plural but holds a single response. `custAcctResp` is the wrapped accounts object, not a response. `requestor` holds a requestor type. These names slow down anyone reading or reviewing the header, customer-account, payment-setup and attribute parsing code, and they invite mistakes. I want the names to say what each variable holds. Behaviour and the public API must not change. This belongs to a wider naming cleanup across the client.

The utility class turns generated Swagger responses and HTTP headers into client model objects. The logic is sound, but several locals are named badly. In the invocation-context builder, the `requestor_type` header is read into `_requestor` and parsed into `requestor`, though both hold a type. `WrapCustomerAccounts` builds its result in `custAcctResp`, but that is a `CustomerAccounts` model and not a response. The payment-setup unwrapper stores `response.Data` in `paymentSetupsResp`, a plural name for a single `PaymentSetupResponse`. `WrapPaymentSetup` parses `PaymentSetupScheduleType` into a variable called `paymentType`, which a reader can mistake for a payment method or payment type enum. `GetAttributes` misspells its result as `attrbutes` and splits the header into a terse `att`.

The fix is to rename these locals to match their contents: `_requestorType` and `requestorType`, `customerAccounts`, `paymentSetupResp`, `scheduleType`, `attributes`, and `segments` for the split pieces of the `xOPAYHeaders` string. The same cleanup goes through other files as well. The handler's `GetCustomerAccountApi` overloads get parameters named `customerAccount` and `customerAccounts`. The base-model setters get parameters such as `paymentStatus`, `paymentSetupScheduleType` and `paymentSetupStatus`. So the names here should follow those spellings.

I'm limiting the work to local variables on purpose. Renaming public methods or model properties would also remove the inconsistency, but callers would break, and the goal is readability with no API change. The parameters `custResp` and `paymentSetUpResp` could also be tidied. They are part of method signatures, though, so I'll leave them out of this pass and keep it to method bodies.

Renames can still go wrong in small ways, so I'll check each scope. In the other files, a setter parameter now has the same name as the field it assigns. Those setters need `this.` to write the field, not the parameter. In this file none of the new names collide with a field, as far as I can tell from the method bodies. `attributes` differs from the `Attributes` type only by case, which C# allows. Still, I need to make sure no enclosing scope already declares `requestorType`, `scheduleType`, `customerAccounts` or `segments`. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch this. Reflection or serialization never sees local names, so there is no hidden dependency on them.

Behaviour has to stay exactly the same. An empty `requestor_type` header still produces a null requestor type, and a non-empty one is still looked up through `EnumUtil.GetEnumFromValue`. `WrapCustomerAccounts` still returns null when `CustomerAccounts` is absent, sets the URL otherwise, and calls `SetList` only when the list has entries. `GetAttributes` still returns null for empty input, skips empty segments such as those in "a=1;;b=2;", and adds a pair only when a value follows the separator.

No new tests are strictly required, because nothing observable changes. The existing tests should pass unchanged. If coverage is thin, I'd add a few tests that pin these paths down. One should check that an empty `requestor_type` header sets a null type and a valid one maps to its enum. One should check that `GetAttributes` on "a=1;;b=2;" yields exactly two attributes, and that null or empty input returns null. One should check that `WrapPaymentSetup` passes the parsed schedule type through to `WithDetails`, since that is the variable whose name changed meaning for a reader.